The data workflow summary returned to callers gives only the reference number, timestamps, status and whether assets exist. Callers also need to see which interaction and host a workflow belongs to, its active block, the user who started it and the stored process instance state.

Right now the mapping from the stored dataWorkflow record to the returned object copies only a few fields: DataflowReferenceNo from ProcessInstanceRefNo, Initialised from TriggeredTimestamp, LastEvent from LastEventTimestamp, and HasAssets. The record already carries InteractionID, HostID, ActiveBlock, UserName and ProcessInstanceStatus. They are dropped here, so callers cannot tell who started a run, where it is running or which block it has reached. The contract class is getting matching DataMember properties, and this initialiser is where they get filled. I name the user field InitiatingUser and the raw status DataflowInternalStatus, so it does not clash with the derived DataflowStatus.

HostID is nullable in the contract, so a workflow with no host maps through as null. I should check that the record's types match: InteractionID is a Guid, HostID is an int?, and the others are strings. The fetching of the results that follows stays as it is. A test should map a record with every field set and assert each new property. It should also cover a record with a null HostID, and check that DataflowInternalStatus carries the stored value, not the derived one.